Sending lights to D5 while there is no running link does nothing at all. The user gets no feedback and cannot tell why nothing happened. When there is no link, the user should be told the reason, and still nothing should be sent.

Today SendLight returns early when AppRevit.LinkOn is false or there is no current document. That return is silent, so a user who clicks send with the link down sees nothing happen and gets no explanation. The doc comment even says "Nothing is sent without a live link", and says nothing about telling the user why. ConnectionResultHandler.CheckD5Status(true) already exists, and the true argument probably asks it to show the reason when D5 isn't reachable. Using it here should match how other commands report a missing link, instead of adding a separate message just for lights.

I check doc == null first. That way a missing document still returns quietly and never reaches the status check. The doc comment needs updating to say the reason is shown. I still need to confirm that CheckD5Status covers the LinkOn state, so that "not linked" is still caught. A test, if one can run without the host, should pin down that no light is sent when the check fails.